There is no test that a bookmark opened from its dictionary is the same bookmark the document already holds. Nothing checks that changes to reading bookmarks survive a save and reopen. That means editing the title through a second handle, then changing a reading bookmark's title, page index and date. Bookmark navigation and "continue reading" markers are easy to break without anyone noticing, so both need regression coverage against the saved file.

The bookmark tests cover insertion and removal, and removal checks that siblings are relinked. None of them builds a Bookmark2 from a document plus a dictionary, builds a copy from another Bookmark2, or passes a null dictionary. Reading bookmarks get no setter coverage at all. So I add one fact. It inserts a "Chapter" bookmark under the root and wraps its GetDict() in a new Bookmark2. It sets the title through that wrapper and reads it back through a copy of the original, which proves both handles share one underlying object. A Bookmark2 made with a null dict should report IsEmpty.

For reading bookmarks I wrap the result of InsertReadingBookmark, then change its title and page index and set a date with UTC handling. A default-constructed PdfDateTime is probably invalid, so setting it should throw ArgumentException. I save into the test directory and reopen. The first child of the reopened root should be found by its dictionary and carry the new title. Reading bookmark 0 should have the new title and page 2. In UTC mode its date should format as "D:20240304050607+01'00'", and the non-UTC read should still be valid. Because the bookmark title and the reading bookmark's fields are compared after the save and reopen, the test checks what was written to the file, not just in-memory state.